When a scenario ends in game over, the HUD stays on screen behind the score window. The speed buttons and the map navigation stay visible, which suggests play can go on. The test should check that the HUD is hidden at game over, and the existing game-over checks should still hold.

The game-over test already checks the score window's captions, the restart button, the stored score for career01, and that Escape's pause menu shows a disabled Continue. It says nothing about the HUD. The test host now builds the HUD as its own root holding the speed buttons, company bars, message feed, pause button and navigation. The game-over screen gets that root as its `alwaysThere`, so the game over can hide it. I want the test to assert that neither `btNormal` nor `menu_viewmap` appears in the shown tree after game over.

The host also re-parents most kept roots under "UI Root", so the dumped tree is nested one level deeper. The exact-indentation match for "01Continue\n      bt [button disabled]" has to gain two spaces, as the ledger tests elsewhere do. The restart and the date check after it stay as they are.